In the fight HUD, two private methods have names that read like yes/no questions, IsGiveUpCombatProtect and IsGoldEnoughDoCombat, but both return void and actually perform a flow. One shows a confirmation box. The other checks gold and then starts combat. Someone reading the attack handler or the OK-button wiring would expect a boolean check and could misread the control flow. Please rename them so each name says what the method does. Behaviour must stay exactly the same.

The attack dispatch switches on the combat system type. PvE and Event cases call IsGoldEnoughDoCombat(null). The PvP branch, in its else path, calls IsGiveUpCombatProtect. That method checks whether the player's own protection time is still running. If it is, it fills the GUIOKCancelBox with a title and a message naming the defender's roleName. It wires OK to IsGoldEnoughDoCombat and Cancel to OnBuyGoldThenAttackConfirmCancelClick, then opens the box. Otherwise it goes straight to the gold check.

The "Is" prefix is the whole problem. It promises a predicate, but neither method returns anything. Both are imperative steps in a chain. I considered making them real predicates that return bool and moving the action into the callers. That would restructure the flow and change the delegate signature. IsGoldEnoughDoCombat has to stay a tk2dUIItem-taking method because it is passed to SetOKButtonOnClick. So a pure rename is the right scope. I'll use ConfirmGiveUpCombatProtect for the method that asks for confirmation, and CheckGoldThenDoCombat for the one that checks gold, then fights.

Both methods are private. The references to update are the two direct calls in the PvE and Event cases, the PvP call, the OK-button delegate, and the fallback call inside the protect method. Nothing else in this file should keep the old names. Because the class is partial, I still need to search the other parts of GUIHUDFight for stray references before compiling. No logic, cost selection, or message content changes. A test, or a manual pass, should confirm three things. Each combat type reaches the same gold-check path as before. The PvP confirmation box still calls the gold check on OK. Cancel still calls OnBuyGoldThenAttackConfirmCancelClick.